The geography master form has two faults. If the Locality tab is opened before the Area tab, the area drop-down on the Locality tab is empty or out of date, so a locality cannot be tied to an area that already exists. On the State, City, Area and Locality grids, saving a row and then clicking the blank new row at the bottom leaves the form in edit mode with the old ID. The next OK then overwrites the row saved earlier instead of adding a new one. Both should behave as a user expects: current areas on the Locality tab, and a fresh insert after clicking the new row.

Only bindAreaGrid fills cboarealocality. It runs when the Area tab is entered and after an area is saved. tabPage3_Enter, the Locality tab handler, calls bindLocalityGrid and then btnlocalityclear_Click. It never touches the area list. So if a user goes straight to Locality, or if areas change in the database while the form is open, the combo shows whatever was loaded last, which may be nothing. The simplest fix is to call bindAreaGrid at the start of tabPage3_Enter. It also refreshes grdarea, which costs one extra query but keeps the single place where the combo is filled. I prefer that to a second loader that could drift away from the SQL in bindAreaGrid. The comment in bindAreaGrid that says when the combo is filled needs to change to match, and so does the summary on tabPage3_Enter.

The second fault is in the grid cell-click handlers. For states, cities, areas and localities, each one copies the cells into the entry fields and then sets its edit flag (stateedit, cityedit, areaedit, localityedit). Only after that does it convert cell 0 into the ID. The comment on the state handler already says that if the conversion fails, the flag is on while stateid keeps its previous value. The blank new row has no ID, so Convert.ToInt32 throws on the empty text and the catch takes over. Edit mode is then on, pointing at whatever row was loaded last. Once a save has dropped edit mode, probably through the clear path, a click on the new row turns it back on with the stale ID. The next OK then updates that old row.

I will move each flag assignment below the ID conversion. A row without an ID then leaves the flag as it was, so after a save it stays off and OK inserts. I considered checking IsNewRow, or resetting the flag and ID in the catch. Reordering is smaller, needs no knowledge of what each catch block does, and covers any row whose ID fails to convert, not just the new row. The state comment gets rewritten to describe the new order.

One edge case stays. If the user loads a row and then clicks the new row without saving or clearing, the flag was already true and it stays true. The reorder only stops a failed click from turning edit mode on. Since the visible fields come from the blank row's cells, it is probably worth checking later whether that path needs its own reset, but it is not part of this fault.

A related problem exists in the settlement form. There the clear handler leaves settid alone, so Delete still targets the last loaded row. That is being fixed alongside by resetting settid to 0 in cmdclearsett_Click.

Tests should cover three things. First, save a state, click the grid's NewRowIndex, enter a new state and press OK, then confirm a new state exists and the earlier one is unchanged. Do the same for cities. Second, insert an area straight into POS_Geography, open the form with the Locality tab first, and check that a locality can be saved against that area. Third, for settlement, run Delete after a save and check that the row saved last remains.